The CanceledStatus members are now named as true/false values, and the old NotCanceled and Canceled names no longer exist. This line-matching logic still uses the old names, so the project does not build. It needs to compile again without changing which lines get matched.

In this matching loop, a line item li is paired with li2 by one of two keys. When appConfig.UsePKGeneratedLineID is set and li.IsPKGenerated is true, the key is PKGeneratedLineID; otherwise it is UnitType. In both branches li must not be canceled, li must not already be in oAlreadyUsed, and li2 must not already be in oAlreadyCompared. The not-canceled check compares against CanceledStatus.NotCanceled, a name that has gone from the enum. That is the only problem here; the matching logic itself is fine.

The fix is to point both branches at the member that now means "not canceled", with no other edits. I won't add a helper or change the comparison, because that would mix a rename with a change in behavior. This only stays a pure rename if the new member keeps the old underlying value, and that still needs a look wherever the status is persisted. Other references to the old names across the project probably need the same update. A test should check two things in both branches: a canceled li with a matching key is skipped, and a not-canceled one is matched.